The USB login form is hard to follow because several helpers it depends on have meaningless names. Fetching the program font and applying it to a control collection share one cryptic name. The accessor for a form's application context, the two logger calls made before a transfer starts, and the factory that builds a context for a radio model are just as opaque. Anyone reading the read and write flows has to look up each callee to see what happens. I want these given descriptive names everywhere they are used, with no change in behaviour.

In the login form, the font-refresh block calls FontHelper.fqn() to get a font and compares it by reference with the form's Font. If they differ, it calls FontHelper.fqn(Controls). The same name covers two different jobs, one that returns a font and one that restyles controls, and only the argument list tells them apart. The code also calls targetForm.gal() many times. It feeds that result to numberingControl.Attach and to RadioUsbLink.WriteFullConfig, calls Apply on it, and reaches GetRegistrar and GetFactory through it, so it is plainly the form's AppContext. Before starting the worker it calls Logger.ekf() and then Logger.ekd(). From where they sit, these probably clear the log and mark the start of a transfer. AppContext.dxu takes a device model, range, functions, a true flag and a version, and returns a new context, so it is a factory.

Nothing here is broken at runtime. The cost is reading. To follow the write path you have to know that gal() is the context and that dxu builds one, and the flow for matching the model against the open configuration is already dense. So I rename the callees to say what they do: separate names for getting and applying the program font, a plain context getter on the target form, a create-context name on AppContext, and names for clearing the log and starting a transfer.

I could add descriptive wrapper methods and leave the old names alone. That keeps both spellings in use, and the cryptic ones would keep spreading. The call sites are few, so renaming the declarations and updating every caller is cleaner. Giving the two font operations different names also ends the overload, so a getter call can't be mistaken for the apply call. The other obscure member on the document, __nc45bafce91df889133d75f48, is read for the currentFlag/radioFlag pair. Its meaning is unclear to me beyond being a flag. I leave it as is rather than guess a wrong name.

The logic must stay exactly the same. The font check still compares references, so the restyle is skipped only when the helper returns the same Font object, and the try/catch still swallows failures. In write mode the ProUSB device is still opened from the target form's model USB info. WriteFullConfig still gets the target context plus the radio context's options and factory. The read path still applies readContext's registrar to the target form's context when it doesn't open a new window. The log still gets cleared before the transfer marker, in that order.

Other files call the same helpers. ModelSelectDialog does the same get-then-apply font dance, and there are probably more font, logger and context call sites elsewhere. All of them have to move in the same step, and the compiler will flag any I miss. I still need to check for string-based or reflective references to the old names, since those would fail only at runtime.

A build that succeeds across the solution is the main guard. Beyond that, tests should pin down the behaviour around the renamed calls. Opening the form should still apply the program font to its controls when the fonts differ. A write should still target the open configuration's model and pass the convert-model decision through unchanged. A read should still store the password in the report metadata and apply the registrar to the target context when no new window is needed.